The store tests carry a pair of panel-building helpers that no test in the file calls any more. They add noise and suggest coverage that isn't there. The file should hold only what its tests use, and behave as it does now.

StoreTests still defines Panel<T>, which builds a GameObject with an Art_GameObjectList, adds one child per named part with the component that part needs, and attaches the panel component last, as the prefab holds it. It also defines Part, a small wrapper that makes a name/type KeyValuePair. As far as I can tell, no remaining test in the file calls either one. They are dead code and make the file look as if it exercises panels through the prefab's part list when it does not.

I am deleting both helpers rather than keeping them for some future use. If a panel test comes back, it can build its own fixture. Before deleting, I need to grep the whole file for Panel< and Part( to confirm nothing still uses them. I also need to check whether the using directives for Type and KeyValuePair are still needed elsewhere in the file. Nothing new needs a test here. The existing tests should compile and pass unchanged.